Test method names across the scene and protocol test suites carry "JobN_" prefixes, for example Job1_Login, Job3_Friends and Job9_OnlineGame. Some file comments also refer to job numbers, such as "jobs 11 to 13". These numbers come from a work plan that means nothing to anyone reading the tests or a test report now. The prefixes should go, leaving names that describe only the behaviour under test, and comments should name the features rather than job numbers. Test behaviour must not change. A local variable in the friends test is also poorly named and should say what it represents.

In OnlinePlayTests the [Fact] methods are named Job1_Login, Job3_Friends, Job6_RandomPlay, Job7_Invite, Job8_SaveOnline and Job9_OnlineGame. LocalGameTests, ProtocolTests and ShopTests follow the same pattern, and the header comments in LocalGameTests and ShopTests mention "jobs 11 to 13" and "Jobs 14-16". The numbers add nothing to the names and probably mislead anyone who tries to find the job they refer to. The fix is to drop the "JobN_" prefix and keep the rest of each name, so Job3_Friends becomes Friends and Job9_OnlineGame becomes OnlineGame. I could renumber the tests or group them by class instead, but xunit does not run tests in name order, so the prefixes never controlled ordering anyway. Removing them is simpler and changes nothing at run time.

Inside Friends, the peer logged in as "L@_andy" is held in a variable called lars. That name is unclear, since the peer is another "andy" that comes in through the "L@_" login, alongside the "A@_andy" peer held in andy. I want to rename it andyOnLogin and update the andyOnLogin.Close() call to match. The variable is used only within that method, so nothing else depends on it.

I need to check the other changed files for the same kind of reference. ProtocolTests has the Job1 to Job5 names, LocalGameTests has Job11 to Job13, and ShopTests has Job14 to Job16. The ShopTests comment says Debug.Log lines are kept in "Log", but the field is named log, so I should correct that word while I am editing the comment. Anything that filters tests by name, such as a script or a CI filter, probably needs a look too. No new test is needed. The existing tests should pass unchanged under their new names, and a search for "Job" in test names and comments should find nothing.